The fly up requests that AppFacade routes to FlyUpCommand currently go nowhere: the command is empty, so asking for fly up info or triggering a fly up never reaches the server. These requests should be sent, and the server's replies should reach the views.

FlyUpCommand today is an empty SimpleCommand. AppFacade maps the fly up notifications to it, but it has no Execute override. So "sFlyUpInfo" and "sFlyUp" are received and then dropped. The module has been missing a proxy and the message codes for these requests. With FlyUpProxy now sending 11404901 and 11404902, the command only has to look the proxy up by FlyUpProxy.NAME and switch on notification.Name. This follows how the other commands hand work to their proxies. Sending from the command itself would scatter connection handling. Neither request carries a body, so the notification body is ignored.

There are edge cases. RetrieveProxy returns null if FlyUpProxy was never registered, so the facade's startup probably needs to register it. It is worth checking that. Names other than the two cases fall through quietly. A test should check that each name calls the matching proxy method exactly once.